Looking up a group by an id that doesn't exist throws a null reference exception and does not return nothing. Callers should get null back for an unknown id. A group that is found should still always come back with a non-null Users list, so existing loops over members keep working.

Today GetGroupById and GetGroupByIdNonHierarchy both run GetGroupByIdSQL through their connection provider and then, to keep the promise that Users is never null, check group.Users and replace a null list with an empty one. When the id matches nothing, ExecuteQueryAsync probably returns null. The Users check then dereferences that null group and throws. So the normalisation meant to make life easier for callers is what breaks the not-found case.

The smallest fix is to guard the normalisation with a null check on the group in both methods. An unknown id then yields null, and a found group with a null Users list still gets an empty one. I'll reword the comment so it says the non-null guarantee applies only to a found group. Callers that expect an exception on a missing group probably need a look. The existing test should also assert that GetGroupById returns null for a fresh unknown Guid.